The keyword edit interface methods on frmManager reach the export combo box through calls to a get_ExportComboBox() accessor. Other frmManager partial class files are moving to direct control access. This section should reach the combo box the same way, so the form reads consistently and no longer depends on that accessor.

Today the four Keyword_Edit_Interface_CmbKeywordCommand methods (Add, Fill, Get, Clear) each call get_ExportComboBox() to reach the control. Add puts a value into its items. Fill and Get set and read its Text. Clear empties its items. The accessor form is unclear. The other frmManager files in this change are switching from get_X() calls to plain member access, for example TypeComboBox, KeywordComboBox and FilterSelector. This section would be the odd one out if it kept the old call.

I only swap each call for direct access to ExportComboBox and leave the behaviour as it is. That includes Get still holding Text in an Object before returning it. A cleanup like that belongs in a separate change. ExportComboBox has to be a reachable member of frmManager, probably a field or property on the form, and I still need to check that. I also need to search the project for any remaining get_ExportComboBox callers. A simple test would fill the combo box, add and clear items, and confirm Get returns the same text that was set.